The "Kill Sound" button on the engine test page still has its default designer name, guna2Button1, and its click handler is named to match. Nothing about that name says what the button does. Anyone reading the page code, or any test that looks the button up by name, has to know that guna2Button1 happens to be the one that stops all sounds. The sibling controls already have descriptive names such as button_stopEngine and slider_rpm. The button and its handler should get a clear, descriptive name. Its appearance, position and behaviour should stay exactly as they are.

Today the designer file creates a Guna2Button stored in a field called guna2Button1. It sets the button's colours, its font (Segoe UI 12), its location (302, 352), its size (165 by 50), its tab index (11) and its text "Kill Sound". It registers guna2Button1_Click as the click handler and adds the button to the page's Controls collection. In the code-behind, guna2Button1_Click loops over eventInstances and stops each FMOD event instance. A test finds the button by the Name string "guna2Button1" and clicks it. It then expects each event to report "stop ALLOWFADEOUT".

There is no functional bug here. The problem is that the name is meaningless. Most of the rest of the page uses names that say what the control is, such as slider_rpm, slider_load, slider_brake and guage_rpm, and the test already finds button_stopEngine by a descriptive name. guna2Button1 breaks that pattern, so anyone reading the handler or the test has to cross-reference the designer to work out what the button is. I'll rename it to button_killSound, which follows the existing underscore prefix convention.

I could leave the field name alone and only change the Text or add a comment. That would not help the test, though, because it looks controls up by their Name property. I could also change just the Name string and keep the field as guna2Button1, but then the field, the handler and the Name would disagree, which is worse than now. So I'll rename all of them together: the field declaration, its instantiation, the property assignments, the Name string, the Controls.Add call and the comment header in InitializeComponent. The handler becomes button_killSound_Click.

What has to move in lockstep is the handler. The designer wires Click to the method by name, so renaming the subscription without renaming the method in the code-behind breaks the build. The test uses the string "guna2Button1", which the compiler won't catch. If I forget it, Find<Guna2Button> fails at runtime instead, so that string has to be updated to "button_killSound". I should also search the project for any other reference to guna2Button1 or guna2Button1_Click, for example another code path that toggles the button's state. There is probably none, but I'll check. The .resx for the page might hold entries keyed on the old name. For a Guna button with no localized resources there's probably nothing to change, but I'll look.

For edge cases, every visual property stays identical: location, size, colours, font, tab index, text, and the customizableEdges9 and customizableEdges10 references. The layout and behaviour should not change at all. The order of Controls.Add calls also stays the same, so z-order is unaffected. The handler body doesn't change either. It still iterates over eventInstances and stops each one with fade-out allowed.

The test should pin down both that the control can be found by its new Name and that clicking it still does the same thing. The existing test already does this once the lookup string is updated. It starts the engine and clicks button_stopEngine, checking for the "play = 0" lines. It then clicks button_killSound and asserts that both event:/low and event:/high receive "stop ALLOWFADEOUT". If the rename breaks the wiring, either the lookup or that assertion fails.